The product's Torlafen prefix is being retired in favour of Alfa. The core library is now AlfaCore, and its public types drop "Torlafen" for "Alfa", so ITorlafenArray becomes IAlfaArray, for example. The property-grid converters that show and edit design-time members still reference the old core names, and their own public class names still carry the old prefix. They need to build against the renamed core and follow the new naming, so callers use one consistent set of names. How every converter behaves in the grid must stay exactly as it is today.

This file holds four type converters in the PrideRen namespace. The collection converter casts the context's PropertyDescriptor to the member descriptor type. It then hands standard-values support, exclusivity, the value list, and both conversion directions to mp.Owner. The object converter is expandable and renders an entry as its object descriptor's BaseObject.ToString(). The string converter shows multi-line text as its first line and any other non-string value, through a cast to the array interface, as comma-separated text. The nullable-bool converter maps "true" and "false" to a value and anything else to null. All four import TorlafenCore and name Torlafen types directly.

The need comes from the core library. Its namespace and public types are moving to the Alfa prefix, so this file stops compiling as soon as that happens. The descriptor types it casts to and the array interface it uses also move to the Alfa prefix. This file has to follow.

I could keep the old names compiling with using-alias directives, or leave the four converter classes as they are and only fix the references. I'd rather not. The member descriptor's converter selection already instantiates these classes by name, so the converters are part of the same public naming. Leaving TorlafenD* next to AlfaMemberDescriptor would keep half the rename alive and force a second pass later. So I rename the classes and their constructors too: TorlafenDCollectionConverter becomes AlfaDCollectionConverter, and the object, string and nullable-bool converters follow the same pattern. Visibility stays as it is, public for the first two and internal for the last two.

Behaviour must not move. Every cast stays a hard cast, so a context whose descriptor is of another type still throws as before. The array branch of the string converter still assumes any non-string value is an array. The null-context early returns stay untouched. The comments that explain these assumptions only need their type names updated. Literals that are not type names, such as "true" and "false" and the "AssemblyName" and "AssemblyClass" checks in the member descriptor, stay as they are.

Other places need care too. Strings that name types for reflection, like the template class strings passed to the view descriptor base constructor and the class-attribute argument on design templates, have to change in step with the renamed classes. Otherwise the lookup fails at runtime, not at compile time. Every call site has to move together: the member descriptor's converter choice, the view descriptor, and the design templates. I should also search for stragglers. The view descriptor's summary comment still reads "TorlafenViewDescriptor", and persisted designer data might store old type names. That needs a look before I assume nothing on disk refers to them.

To verify, the build should be clean with no remaining references to TorlafenCore. A test should pin down that the member descriptor still picks the same converter for each case. That means a member with HasConverter gets the collection converter, object-descriptor data gets the object converter, string or array data gets the string converter, and a bool? member gets the nullable-bool converter. The converters should also render the same text as before: first line of multi-line strings, comma text for arrays, base-object text for nested descriptors. Any type looked up by name through reflection should still resolve.